This is a small readability cleanup in the car animation code, with no change in behaviour. In a few places, locals exist only to hold a value for a single use. In one place, the parameter name `type` hides the fact that the value holds the event type, the time scale and the repeat count together. These make the code harder to read than it needs to be. The goal is clearer naming and no pointless indirection, while animations and movement behave exactly as before.

Three spots read poorly. In the Complete handler on `backing.animation.state`, a local `animation` is taken from `current` only so that `Name` can be read on the next line. `eventAnimationRoutine` takes a `DrasatorEvent.AnimData` but calls it `type`, so `type.eventType` and `type.actionTimeScale` look odd. It reads as if the parameter were a kind of thing, when it is really a bundle of animation settings. In the movement coroutine, `endPos` is just set equal to `landingPos` and never changed. Readers have to check that the two are the same.

I'll read `current.animation.Name` directly and rename the parameter to `animData`. The rename changes every use: the time scale, the `eventAnimationName` call and the `lastAnimationCompletedTimes < eventTimes` loop condition. I'll also drop `endPos` and pass `landingPos` to both `scaleMovement` and `Vector3.Lerp`. I'm not adding null guards or new helpers, because that would change behaviour, and this is meant to be a pure refactor. The parameter rename only affects callers that pass it by name, which is probably none, but it's worth a quick search. Nothing else needs to change. A test, if there is one, should confirm that the event routine still waits for the set number of completions and resets timeScale to 1. It should also confirm that the car still lerps to the same landing position with the same facing.